In the compensation-request-for-a-day-of-rest signature repository, CheckHaveAnySignatureDone and GetSignatureCodeDone take a parameter named overTimeRequestId, yet they receive compensation request ids. A comment warns readers about the mismatch. The names should say what the values really are, so callers stop being misled.

The interface declares CheckHaveAnySignatureDone and GetSignatureCodeDone with a parameter called overTimeRequestId. The implementation compares that value against CompensationRequestForADayOfRestId on CompensationRequestFinalDayRestSignature rows that have Approved == 1, so the value is a compensation request id. The name was probably carried over from the overtime repository. The summary comment exists only to warn about that. I'll rename the parameter to compensationRequestForADayOfRestId in both the interface and the implementation. I'll also cut the comment down to say simply that the values are compensation request ids. The overtime repository has a matching problem: its SetBaseRequestCanceled takes permissionRequestId but receives an overtime id. I'll fix that one the same way.

In C#, renaming a parameter leaves positional calls unaffected, and the queries keep the same filters and ordering. Any caller that passes the argument by name, such as overTimeRequestId: x, would break, so I'll search the callers before finishing. No behaviour changes, so the existing tests still hold and no new test is needed beyond the build passing.